The Timer component's on/off switch field has a vague name, `m_flag`, which says nothing about what it controls. Readers of `Update`, `Go` and `Stop` have to work out that it means "the timer is counting". It should get a name that states this, with behaviour unchanged.

In the Timer class, the private bool `m_flag` gates `Update`. When it is true, `m_deltaTime` gathers `Time.deltaTime`. `Go()` sets it true and resets `m_deltaTime` to zero. `Stop()` sets it false. The comment above the field explains it as the switch that starts the timer, but the name itself says nothing. Anyone reading `if (m_flag == true)` has to scroll up to learn what is being checked. Renaming it to `m_running` makes each use read as plain intent.

This is a pure rename of a private field. Only this class can touch it, so no other file needs changes. The field is private and not marked for serialization, so it is probably not saved on prefabs or scenes, but I'll check that quickly. I'll keep `== true` and leave the comments alone so the change stays narrow. No test is needed beyond confirming that `Go` and `Stop` still start and halt the accumulation in `Update` as before.